The relative rows on the person page are broken. A relative's name, life dates and relation label no longer show. Relation warnings lose their styling. Hovering a relative no longer highlights the matching fact, and screen readers get no name for the row. The row items now expose their data under different property names. The rows are built in code with string bindings, so nothing flags the mismatch; the rows just render empty. The rows should bind to the item's current shape so relatives display, highlight and read aloud as they did before.

BuildRelativeRow builds each relative row in code. Every property goes through a string-path Binding against the row's DataContext: FactId for the fact highlight key, DisplayName for the automation name and the NameBlock text, Name for the structured person name, Lifespan and HasLifespan for the life line, and IsRelationWarning, RelationLabel and HasRelationLabel for the relation text. The item the rows are built from now exposes FactKey, Name, Parts, Life, HasLife, IsWarning, Label and HasLabel instead. Avalonia resolves these paths only at runtime and merely logs a failed binding. So the project still compiles, and the rows silently come up blank, unhighlighted and unnamed.

The fix is to point each binding at the new member. Name moves from being the structured name to being the display string. So NameBlock.PersonNameProperty has to take Parts, and both NameBlock.TextProperty and AutomationProperties.NameProperty take Name. Swapping these the wrong way would feed a string to the structured-name property. PersonId on the OpenInNewTab binding stays the same. The Initials and Avatar bindings are probably unaffected, but I should confirm they still match the item. I'll also update the summary comment listing what the item must expose, because it is the only written contract for these bindings. The Solnolio.Core.Data using appears to be no longer needed here, so I'll drop it if nothing else in the file uses it.

I could move these rows to compiled bindings or nameof-based paths so the compiler catches future renames. The other code-built rows in this view and the tag chip builder use the same string-binding style, and they are being renamed the same way. A targeted rename keeps this file consistent with them. Switching the binding style would be a separate, wider change.

A test should build a relative row with a sample item and check these points:
- The name text and automation name come from Name, and the structured name comes from Parts.
- The life line hides when HasLife is false.
- The relation label carries the warning class when IsWarning is set.
- The label hides when HasLabel is false.
- FactHighlight.Key equals FactKey.

Watching for binding errors in the log during such a test would catch any path I missed.